On Mono, opening the document or plan edit dialog can leave the selected record showing, and possibly saving, the wrong category. The combo keeps its index when its list is filtered, so the bound row picks up whatever category sits at that index. Both dialogs should filter the record and category lists only once, before any rows are loaded, so existing records keep their real category.

EditDocs_Load already sets cATEGORYSBindingSource.Filter and dOCSBindingSource.Filter before the table adapters fill CATEGORYS, PRODUCT and DOCS. The comment there explains why: Mono keeps the combo's index across a filter change. But after the fills, the load handler assigns both filters a second time, with the same strings. Those later assignments come after the rows are present, which is exactly the situation the first comment warns about. Re-applying a filter to a populated list probably rebuilds it, so the combo can again write the category at its old index into the bound row. EditPlans_Load has the same duplicated pair around its fills.

I'll keep a single assignment of each filter, placed before the fills. I'll merge the two comment blocks so the ordering reason and the explanation of what each filter does sit together. Putting dOCSBindingSource first and cATEGORYSBindingSource second matches the order of the explanatory comments. Nothing suggests the order matters, since both run before any data exists. Plans gets the same treatment. The Position lookup by id still runs after the fills, so positioning is unaffected. A test should open an existing document and an existing plan on Mono. It should check that the category is unchanged, and that only rows with TYPE 0 or the dialog's type for that account appear.